Logging a plain message that contains a literal brace, such as a JSON fragment or the text of an object, currently throws a FormatException instead of writing the line. Messages logged without format arguments should appear exactly as given, braces included, so logging never crashes the caller.

Right now WriteLine(logLevel, format, params object[] args) returns early when logLevel is above Level. Otherwise it always passes the text through string.Format(format, args). The object overload calls it with value.ToString() and no arguments, so that text is treated as a format string too. Any unmatched "{" or "}" in the text, or anything that looks like a placeholder, makes string.Format throw. The throw happens inside the logger, which is the worst place for it. It is also only an existing comment that warns about this.

The fix is to skip formatting entirely when args.Length is zero and write the format string as it is. Escaping braces in the object overload would fix only that overload, and callers that pass a literal string with no arguments would still break. The check belongs in the shared overload. With arguments present, behaviour stays the same: "{{" still collapses to "{" and a bad format still throws. Both comments need updating. A test should log "a {b} c" and "}" with no arguments and expect exactly that text back. It should also check that a call with arguments still formats.